The sale service no longer compiles against the offline and sales types. It still passes the old argument names when it builds suspended-sale summaries and offline sale requests. It should use the current record shapes so that completed sales keep flowing into the offline store for sync.

SaleService builds three records with named arguments. For SuspendedSaleSummary it passes SaleId. For each BridaLin.Core.Offline.SaleLine it passes UnitPriceCents. For the offline sale request it passes PaymentMethod. The offline store now reads request.Id, request.Method and item.UnitCents, so the records probably declare those parameter names and the old names no longer bind. SuspendedSaleSummary probably took the same Id rename. Its definition still needs a look to confirm.

The fix renames only the named arguments and leaves the mapping alone. The sale item line keeps UnitPriceCents, so i.UnitPriceCents still feeds UnitCents. Quantity is still rounded to the nearest int, with midpoints rounded away from zero. I could switch to positional arguments, but named arguments catch parameter reorders, so I keep them. Any other callers of these records also need to be found and updated. A test should record a sale through the service and check that the stored unit price, payment method and sale Id round-trip, and that a suspended sale lists with its Id.